Printing an event whose notes are too long for one line goes wrong. Lines after the first wrap are measured incorrectly. Notes with no space or comma to break at raise an error instead of printing. Long notes should wrap to the page width, breaking after the last space or before a comma that fits, and unbreakable text should go out whole.

In ParseStatement, once the measured width reaches e.MarginBounds.Width, the code walks j back from i-1 looking for a space or comma. The try/catch only wraps the cutting code inside the match branch. The Substring(j,1) call that runs off the start of the text sits outside it. So when there is no break character, the exception escapes, even though the catch comment says that case should emit the rest as one line. Also, after a cut, i is not reset. Measuring then probably carries on from the old position in the now shorter remainder, so later lines are wrong.

I'll move the try so it wraps the whole backward loop. The out-of-range Substring then lands in the catch, which adds mStatement and returns. After a successful cut I'll set i = 0 and break, so the next line is measured from the start of what is left. The caller also needs its page settings taken from the chosen printer before the preview opens. A test should check that every wrapped line is narrower than the margin width, and that the lines joined back together equal the input. It should also check that each line ends with a space or the next one starts with a comma, that short text stays as one line, and that a long run with no spaces comes back whole.